ExecutaComando(SqlCommand cmd, SqlTransaction transaction) cannot be used today, because the overload it goes through always opens and closes the connection itself. That fails when the connection is already open for the transaction and then closes it underneath the caller. Running a command on an already open connection should leave it open and usable.

Right now ExecutaComando(SqlCommand cmd) calls cmd.Connection.Open() unconditionally and always calls Close() in the finally block. The transactional overload hands its work to that method, and its doc comment even admits the single-argument overload "still opens and closes that connection itself". A transaction has to sit on an open connection, so Open() on it fails because the connection is not closed. Even if it didn't fail, Close() in finally would tear down the connection and end the caller's transaction. The cause is that the method assumes it owns the connection.

I'll record whether the connection is ConnectionState.Closed before the try, open it only in that case, and close it in finally only if it was opened here. I prefer this to a separate transactional code path because the execution, timing and logging stay in one place. The log-on-success and rethrow-on-failure behaviour doesn't change. Timing still starts after the conditional Open. I'm checking for Closed specifically rather than "not Open", so states like Broken aren't covered. Tests should cover three things. A closed connection should end up closed again after both success and failure. An open connection should stay open after both. A command run inside a transaction should execute, and the transaction should still be committable afterwards. Both doc comments need rewording to match.